The code that sizes the grid columns of the cluster network setup view, for both the left (help) side and the right (online devices) side, is cluttered with explicit double conversions on literals and on the width values. This makes the proportional-width math hard to read, and the IDE flags the conversions as redundant. I want the arithmetic written plainly so the ratios are easy to follow and maintain. The column proportions must come out exactly as they do now at every breakpoint, whether the help tab and the online devices panel are shown or hidden.

Today both layout routines work out star-sized column ratios by dividing fixed pixel amounts (320, 250) and computed amounts (centralWidth minus 212 or 220, helpWidth) by `width`, across three branches. The first branch applies when `width <= 828`, the second when `centralWidth <= 530`, and the third covers everything else. In the narrow branch the remaining fraction is split by `2 - Convert.ToInt16(...)` of the hidden flag, so the divisor is 2 when the pane is visible and 1 when it is hidden. Most operands are wrapped in a `(double)` cast, which adds noise and obscures the ratios.

Removing those casts is only correct if every division is already a floating-point division without them. The key thing I need to confirm is the declared type of `width`. The current code casts it to double, and a cast is unnecessary only if `width` is already a double. If it were an integer, `320/width` would become integer division and collapse to 0 for any width above 320, which would break the layout badly. Before touching anything I will check that `width` is a double, which it probably is if it comes from a WPF size such as ActualWidth. For the third branch I also need `centralWidth` and `helpWidth` to be doubles. The `centralWidth - 212` term is already divided by `(double) width` without casting its own operands, so once `width` is a double that division stays floating-point whatever the type of `centralWidth`.

The divisor expression needs separate thought. `Convert.ToInt16` returns a short, so `2 - Convert.ToInt16(flag)` is an int. The numerator `1 - leftColumn` is a double, though, so the division still promotes to double and the `(double) 2` cast adds nothing. The helpColumn lines in the middle branches already have no casts and need no change. I am deliberately not restructuring anything, such as pulling the 320, 250, 212 and 220 figures into named constants or merging the two near-identical routines. This is meant to be a purely cosmetic step, and mixing in structural changes would make it harder to confirm that behavior is unchanged.

For edge cases, a `width` of zero gives infinity with double division both before and after, so that behavior is the same. The 828 and 530 thresholds, the GridLength assignments and the MaxWidth settings stay exactly as they are. No other file should need to change, because these values are local to the two methods.

A test, or at least a manual check, should set up widths that hit each of the three branches on both the left and right sides. It should run with the help tab and the online devices panel both visible and hidden, and assert that the resulting star values match the expected fractions, for example 320 over the width in the narrow branch. In particular it should use a width well above 320, where integer division would show up as a zero-width column.